The settings page code works, but it is noisy. Pure white is spelled out as a four-component colour literal in several places, one of them through a throwaway local. Each click handler and selection callback is wrapped in a redundant delegate construction, some with an extra cast on top. There is also a leftover assignment that does nothing. This clutter makes the menu wiring harder to read and review. I want these spots reduced to their plain idiomatic form, with no change to how buttons, dropdowns, the colour popup or the hex row look or behave.

Right now the settings page sets opaque white in several places by building new Color(1f, 1f, 1f, 1f). That happens on the page button's text, on the label text, and through a local wOrg that only feeds m_spriteColorOrg and the m_textColorOrg entries. Unity's Color.white is exactly that value, so I can use it everywhere. That also lets me drop wOrg entirely. The out and over states still need their own constructed colours, because each keeps its state's alpha from m_spriteAlphaOut, m_spriteAlphaOver, m_textAlphaOut or m_textAlphaOver. Those stay as they are, and the hover dimming keeps working.

The bigger source of noise is the delegate plumbing. Every call to WireClick wraps its lambda in new Action<int>(...). That covers the dropdown click, the hex row, the level-3 back row, the preset rows, the custom popup rows and the V3 row. Since WireClick already takes an Action<int>, a bare lambda converts to it on its own, so the wrapper only repeats what the compiler works out anyway. The OnSelectionChanged assignments are worse. They build a System Action<int> and then cast it with (Il2CppSystem.Action<int>). I plan to keep the new Action<int>(...) there. A lambda cannot convert straight to the Il2Cpp delegate type, but the interop layer probably offers an implicit conversion from the managed delegate, and that makes the explicit cast redundant. I still need to confirm that the conversion really exists for Action<int> in this build. Doing so covers the simple dropdown, the dd2 handler, and the auto-close wrapper that captures prev.

I could also bring in a small helper that builds Il2Cpp callbacks, but I see no reason to. The point is to read less, not to add another layer. Leaning on the language's own conversions keeps every call site as close as possible to what it means.

There are some edge cases to watch in the closures. In the row loops, the per-iteration copy int idx = i has to survive unchanged, because the handlers depend on it to capture their own preset. Both the bool[] popupState flag and prev must still be captured the same way. Writing a bare lambda instead of a wrapped one leaves the capture semantics untouched, so the behaviour carries over. The lab = null line after the toggle teardown is a dead store. Before I delete it, I need to check that lab is not read later in that method in a way that relied on it being cleared.

Some related spots in the plugin's main loop get the same treatment. The now0 temporary before TickTrails goes away. In the shot detector, the anyValid flag only fed changed, so it can set changed directly, and the comment describing it moves onto changed. Where bw is read for m_muzzleFlash and transform, the (Weapon) and (Component) casts are redundant if bw's static type already exposes those members. That seems likely, but I need to confirm the declared type before I drop the casts. The comment about the muzzle-flash fallback should also drop its mention of the cast.

Since nothing here should change behaviour, the checks are about behaving the same as before. The page button and its label render white. The hover dimming still follows the out and over alphas. Picking a dropdown entry writes the matching hex and still ignores out-of-range indices. The dd2 wrapper calls the earlier handler first and then closes the list. Clicking a popup row writes the right preset and closes the popup. Clicking the hex row starts edit mode. Shot detection still fires only on a real change against a primed signal.